The e-mail sending routine in WiRNS.EventProcessing leaks resources. The SmtpClient is never disposed. The MailMessage is disposed only when the send succeeds, so a failed send leaves it open. A service that runs for a long time should release both every time, even when sending throws.

Right now the method builds a MailMessage and sets IsBodyHtml. It creates an SmtpClient for the configured server and assigns a NetworkCredential when account is not empty. Then it calls Send and disposes the message afterwards. SmtpClient is IDisposable and is never disposed, so its connection may linger. If Send throws, which is likely on SMTP failures, the message's Dispose call never runs. Adding a try/finally would work, but two nested using blocks are shorter and dispose both objects in reverse order on every path, including exceptions.

The early return when sends are disabled stays before any object is created, so nothing needs disposing there. The behaviour of the credentials branch and of Send does not change. An exception from Send still reaches the caller, so any error handling higher up still needs a look. A test should check that a failing send still propagates its exception. It should also check that a successful send delivers the same subject, body and HTML flag as before.